When a Forma project's ID mapping is added or updated after an old subscription unique ID has already been stored for that CW project, the stored old ID is wiped. Updating a mapping should keep that backward-compatibility link so existing subscriptions remain recognised.

Today the add-or-update path looks up any existing record by CwProjectId, keeps its DbId so that Upsert replaces the record rather than inserting a duplicate, and builds a fresh FormaProjectIdMappingDbModel with oldSubscriptionUniqueId fixed to null. The comment even admits that calling this after SetOldSubscriptionUniqueId drops the link. Because the whole record is replaced, any old ID set earlier is silently lost on the next mapping update.

The smallest fix is to carry existing?.OldSubscriptionUniqueId into the new model, the same way DbId is already reused. I also update the comment to match the new behaviour. When there is no existing record, this still yields null. A test should set an old ID, then add or update the mapping with new Forge IDs, and check three things: the old ID survives, the Forge IDs are updated, and only one record exists. Callers that relied on the reset would probably need a look.